The compartment cache serializer no longer builds: the short name `Intersection2D` in its intersection lists and the `SerializeJson` parameter no longer resolves to the intersection type. It needs to build again, with the saved JSON unchanged, so the compartment cache can still be written.

`CompartmentCacheSerializer` refers to the intersection type by its bare name, `Intersection2D`, in three places. These are the `Intersection2DList` property, the `intersection2DList` parameter of `SerializeJson`, and the `Intersections` list of the nested JSON class. The type sits in a namespace that ends in `Intersection2D` as well. So when that namespace name is reachable from here, the simple name probably binds to the namespace instead of the class, and compilation fails. What makes it reachable now still needs a look in the project, since other files are changing alongside.

I'll qualify the three uses as `SurfaceGeometry.Model.Intersection2D.Intersection2D`. That spells out which one is meant and does not depend on the file's using list. A using alias would also work, but with only three uses the explicit path is simpler to read. How `SurfaceGeometry` itself resolves from `GALDALOR.Commons.SurfaceConcepts` should be checked.

Property and parameter names stay the same, so the JSON keys `Intersection2DList` and `Intersections` should not change. The early return for a null stream stays as it is. A test should serialize a part with a couple of intersections and compare the output against what the cache has been producing.